The Select test classes each define their own private helper that parses a number string from the view models using the invariant culture. SelectionTests and JobTests both have an identical copy, and any new test that reads a numeric value has to copy it again or risk parsing with the machine's culture, which fails on locales that use a comma separator. There should be one shared way to parse view-model numbers that every test class in the Select test project can use. This keeps the tests consistent and culture-independent.

In SelectionTests, a private static Number parses a string with double.Parse and CultureInfo.InvariantCulture. The file imports System.Globalization only for that helper. The selection test uses it to check capacity, power, current and mass flow against values computed from the polynomials and the R404A enthalpy difference. JobTests has a byte-for-byte copy of the same helper for its SEPR checks. The view models format numbers invariantly with a "." separator, so every test that reads them needs this same parse. Having it duplicated per class invites drift, or a later test that just calls double.Parse and breaks on a comma-decimal machine.

Both classes already create a Chain instance, the shared fixture that wires up the data managers. That makes Chain the natural home. I'll put a public static Number on it, with a short doc comment saying it parses numbers as the view models show them. It should be static so a test can call Chain.Number without involving the instance state. A separate utility class is an option, but it would add a file for one line when Chain is already the shared test surface. In SelectionTests I'll drop the local helper and the now-unused System.Globalization using, and switch the four assertions to Chain.Number. JobTests gets the same treatment. I'll fully qualify CultureInfo inside Chain so it needs no extra using.

Behaviour must not change. The parse stays invariant, and the assertion tolerances stay as they are: 2 decimal places for capacity and power, 0.01 for current, and 0.5 for mass flow. No new test is needed. The existing assertions passing unchanged shows that the shared helper parses the same way the local copies did.